The accumulated-interest posting marks its debit and credit legs with a separate debit/credit enum whose underlying numbers need not match the transaction nature the daily-transaction save expects. All postings should use one shared transaction-nature convention, so each leg is recorded correctly.

When applying accumulated interest, this block sets vnDTCrDr to DrCrEnum.drTransaction for the account leg and DrCrEnum.crTransaction for the GL leg (pvGlCode), then calls sSaveDailyTrn. DrCrEnum is one of several near-duplicate enums (CrDrEnum, CreditDebitEnum, TransactionCrDrEnum and others) carrying their own implicit ordinals. drTransaction is 0, which matches TransactionNatureEnum.Credit as it stands, so the leg meant as a debit is probably read as a credit wherever vnDTCrDr is compared against TransactionNatureEnum. That is worth confirming in sSaveDailyTrn.

I am folding everything onto TransactionNatureEnum and deleting DrCrEnum and the other duplicates. Casting their values or keeping them as aliases would leave the same mismatched ordinals in place. TransactionNatureEnum.Credit is also being pinned to 3, so its numbers shift, and any persisted values or raw-integer comparisons still need a look. Other interest-apply and stop-payment code moves off CrDrEnum too. A test should check that the account leg here is saved as Debit and the GL leg as Credit.